The selectable section-header button is hard to read and maintain because its fields, handlers and constructor parameters use opaque names that mix Chinese characters with type-like suffixes, such as a misspelled "Iamge". Several names also mislead. The image shown in the selected state is named as if it were a hover image. The handler that runs when the mouse leaves is named as if it were a paint routine. The class should use clear, descriptive English names that match what each member does. Its rendering, hover, click and toggle behaviour must stay exactly the same.

Right now `SelectableButton` keeps its state in private fields with names like `t标题string`, `t鼠标移入Iamge`, `t正常Image`, `tImage` and four `Color` fields ending in `ar`. The event handlers are `f单击null`, `f绘制null`, `f进入null` and `f自绘null`, and the shared drawing routine is `fl自绘null`. Someone new to the class cannot easily tell which field is the title, which colour is the background and which is the text. The handler and routine names differ by only one letter and look almost the same.

Some of these names point the wrong way. `f自绘null` is wired to `MouseLeave`, and all it does is reset the background to the normal colour and redraw. `t鼠标移入Iamge` reads like a hover image, but hovering never touches it. `ApplyState` picks it when the section is selected and picks `t正常Image` otherwise. So the real meaning is "image shown when open" versus "image shown when closed". The constructor's `cur` and `def` parameters say even less. I want names that follow the behaviour, not the old labels. I'll use `openImage`, `closedImage` and `currentImage` for the images. I'll use `currentBackColor`, `textColor`, `hoverColor` and `normalColor` for the colours, `title` for the text, and `edgeMargin` for the static inset. The handlers become `HandleClick`, `HandlePaint`, `HandleMouseEnter` and `HandleMouseLeave`, which matches the event each one is attached to. The private routine becomes `Draw`.

This is a rename only. I'm not moving or reorganising any logic. Every assignment stays in the same order with the same values. `CreateControl` still subscribes the same four events, and `Draw` still fills the rectangle, draws the text, disposes the brush, then draws the current image inset by the margin. Keeping the change this narrow means a reviewer can confirm that behaviour is unchanged just by checking that each old name maps to exactly one new one. I'm leaving the section comments and the `ApplyState` parameter `sele` as they are, to keep the scope tight.

The members being renamed are private or are locals and event hookups inside this class, so nothing outside it should break. The exception is the constructor's parameter names, which other code can see. Any caller that uses C# named arguments (`字:`, `cur:`, `def:`) would stop compiling, so I still need to search the callers. I also need to confirm that none of the new field names clash with members inherited from `SectionHeader`. The class already uses `width`, `height`, `view`, `isOpen` and `OnToggle` from there, and a field named `title` or a method named `Draw` could hide or collide with a base member.

One subtle point is argument order. The constructor's second argument is stored as the open image and the third as the closed image. Before the rename, `cur` went to the "mouse-enter" field, which is what `ApplyState(true)` shows. After the rename, `openIcon` has to go to `openImage`. If I mix these up, the arrow icons will flip and the compiler won't catch it, because both are `Image`. I'll also check that the initial `currentImage` is still the closed icon.

A test or manual check should confirm four things. A freshly created button shows the closed icon on the normal canvas colour. Hovering switches to the dark colour and leaving restores it. Clicking raises the toggle. `ApplyState(true)` and `ApplyState(false)` show the open and closed icons respectively. The title should still be drawn vertically centred inside the margins, and a clean build across the project confirms that no caller relied on the old parameter names.